The program entry point no longer builds against the reorganized gateway and installation-state code. Several types it depends on have moved into new namespaces or been renamed: the installation startup modes and failure codes, the Windows and outbound settings readers, and the fingerprint report store. The entry point needs to follow these new names while behaving exactly as before. Startup, the recovery check, idempotent first-time setup, the `learning fingerprints` and `learning compare` commands, and the optional Windows and outbound configuration should all work as they do today.

The entry point parses the standalone settings and reads optional Windows, direct and outbound configuration from absolute paths given by environment variables. It then walks the installation gate through startup. If the gate reports a mode needing recovery, it throws an InstallationStateException, falling back to a generic failure code when status.Failure is null. Any other mode that is not Ready either prepares a new installation or resumes setup. An exception saying another run already finished is swallowed, so setupId stays null and CompleteSetup validates the result. Later it builds a fingerprint store over the installation directory for the learning commands. It also builds the outbound service from the parsed outbound settings.

The code around it has been reorganized. There is now a top-level Gateway namespace holding the gateway's own helpers, such as its direct listeners and peer identity constants. There is also a BriviRa.Gateway namespace, which sibling files now import. The installation enums have new member names: RequiresRecovery becomes RecoveryRequired, New becomes SetupRequired, AlreadyInitialized becomes AlreadyReady, and the fallback VerificationFailed becomes StateValidationFailed. The fingerprint store is now GatewayPeerStore, and its SerializeReport is now Report. The outbound settings reader now uses Load instead of Parse. None of this is meant to change behaviour, so my work here is to rebind names, not to redesign anything.

I could add a using BriviRa.Gateway at the top and keep short names. But with both Gateway and BriviRa.Gateway in play, short or partly qualified names can resolve to either namespace. Another file already had to alias global::Gateway.TrustEntry to make that choice explicit. So I qualify fully where it matters: BriviRa.Gateway.GatewayPeerStore and BriviRa.Gateway.GatewayOutboundSettings.Load. For the Windows settings I write Gateway.GatewayWindowsSettings. I still need to check which namespace Program sits in, because inside BriviRa a leading Gateway would bind to BriviRa.Gateway before the top-level one. If that turns out to be wrong, I switch to global::Gateway.

The setup comment has to move with the enum. It should say that AlreadyReady, not AlreadyInitialized, means another run won the race. Keeping the comment accurate matters because the empty catch is only correct with that reasoning behind it. The branch choice becomes "SetupRequired goes to PrepareNew, everything else goes to ResumeSetup". That is the same split as before, assuming the mode set is still Ready, SetupRequired, RecoveryRequired plus a resumable mode. I should confirm no new mode was added that would silently fall into ResumeSetup.

The fallback failure code deserves a check. StateValidationFailed should cover what VerificationFailed used to mean when the gate gives no specific failure. Otherwise the error reported to operators shifts meaning. I also need Report to produce the same text as SerializeReport did, since users may script around the fingerprints output. Compare keeps its name and signature here, and still takes the parsed peer report.

For tests, I want several cases covered. A recovery-required installation must throw InstallationStateException, with the gate's failure code when present and StateValidationFailed when it is absent. A fresh installation must go through PrepareNew, and a partial one through ResumeSetup. When PrepareNew or ResumeSetup throws AlreadyReady, startup must still reach CompleteSetup instead of failing. The learning fingerprints and compare commands must print the same format as before. Finally, setting BRIVIRA_OUTBOUND_CONFIG and BRIVIRA_WINDOWS_CONFIG must still load those files through the relocated readers.